The limb build editor still refers to the job category by its old all-caps name, DB.Category.JOB, every time it writes a value into the data blob. This covers component selections, procedures and the ShowAll loader setting. The category enum now uses PascalCase member names elsewhere, so this editor is out of step and probably no longer compiles against it. Its writes need to use the current member name while storing exactly the same values, sections and packages as before.

Every SetJobValue call in this editor passes DB.Category.JOB as the category. That includes the component selection write that falls back to "%nob%" when another manufacturer is selected, the procedure write under "LimbBuild", the property-name write with an empty section, and the ShowAll write under "LimbBuildLoader" inside SaveLimbBuildToBlob. The category enum's members are being renamed to PascalCase, so JOB becomes Job. I'm updating these references instead of keeping an alias on the enum, because an alias would leave two spellings for one category. The other files are being updated the same way. Nothing else in these calls changes: keys, values, section names and package arguments stay as they are. DeleteJobValue takes no category, so it needs no edit. SaveLimbBuildToBlob keeps returning true whatever the writes report.

I still need to search the rest of the project for remaining uses of the old name, including any string-based lookups or serialized forms. If the enum's name is ever persisted as text rather than as its numeric value, renaming the member would change what gets stored, and that needs checking before I assume the rename is purely cosmetic. A test should save a limb build and confirm the component, procedure and ShowAll entries land in the job category under the same sections and packages as before. It should also confirm that a null procedure still deletes its key.